Height expressions that use the floor variables (floor top, floor bottom, floor height) give results 1000 times too large. CalcHeight multiplies the whole expression by 1000 to get millimetres, but the floor values are already in millimetres. An expression like "FloorTop + 0.5" should give a correct millimetre height, the same as a literal metre value does.

CalcHeight passes the expression to CalcValue with a factor of 1000, so "3.2" becomes 3200. When the expression names a floor variable, the substitution code puts in the raw numbers from GetFloorHeight and GetFloorBottomHeight. Those appear to be millimetres. Floor top, for example, turns into 9000 for a 3000 floor over a 6000 bottom, and then the 1000 factor is applied to that as well. The existing comment admits this is intended, but it makes any mix of literals and floor variables meaningless. I could drop the factor whenever a variable appears, but that breaks mixed expressions like "FloorTop + 0.5". The cleaner fix is to convert each floor variable to metres when it is substituted (divide by 1000), so the whole expression is in one unit and the single scale gives millimetres back.

GetFloorHeight probably returns a double, so the division keeps fractions. That is worth a check, since integer division would truncate. I'm also updating both comments. The test fixture's FloorInfo should use millimetre values (CenterGap 3000, BaseGap 6000) to match what the getters return. Tests should check that floor top comes back as 9000 mm and that a mixed expression scales correctly.